The legacy intraoral camera tests include a scenario where SoProActeon runs with both AVAM and SOPRO Capture hidden. It expects an "Errored" message saying "No sensors are connected." That outcome is not behaviour we want the suite to guarantee any more. Drop that scenario, and any test scaffolding that exists only to support it, so every acquisition test again ends at a normal completion. The remaining camera tests should pass unchanged.

Right now `Acquire` takes an optional `last` argument that defaults to "AcquisitionComplete" and passes it to `ReceiveUntilAsync`. Only one test overrides it: `SoProActeon_reports_a_missing_capture_program`. That test hides `Avam` and `SoproCapture` with `Hidden`, calls `Acquire` on "/LegacyIntraoralCamera" with "Errored" as the terminator, and then checks that the single message has an `ErrorMessage` of "No sensors are connected." The `SoproCapture` constant probably exists only for that `Hidden` call.

We no longer want to pin that missing-program behaviour, so I'm removing the test outright. Once it's gone, the `last` parameter has no caller that needs anything but the default. I'd rather hard-code "AcquisitionComplete" in `Acquire` than keep an unused knob that invites future tests to stop at arbitrary messages. Every other call site passes four arguments and keeps working unchanged. I'm also dropping `SoproCapture`, but I still need a project-wide search to confirm nothing else in this file or elsewhere uses it. `Avam` stays, since the other legacy camera tests probably still hide it.

I'm not adding a replacement test. What should still hold is the existing SOPRO test just above the removed one. It receives a 40×30 frame, sees the agent report "SOPRO Capture at 1280,300 (640x480) took a picture into /Users/Shared/Image_", and finds no `Image_*` files left in /Users/Shared. That test and the others should still end their streams at "AcquisitionComplete" through the simplified helper.